The confirm-clients test drives the Confirmar action by calling the page's handler directly with a hand-made swipe item and event args. It never checks that the hotel row's swipe template offers a "Confirmar" item wired to that action. A broken binding or renamed caption would go unnoticed. The test should fire the confirmation through the real row template, the way a user would, so it reflects what users can actually do.

Right now the test waits for listaHoteles to load and takes the single Desglose. It then uses Start.Tap to call ConfirmarClientes_Invoked with a synthetic SwipeItemTapEventArgs and a fresh SwipeItem whose BindingContext is the desglose. That bypasses the template completely. The handler name, the caption and the wiring between them are never exercised, so the test could pass even if the swipe menu lacked the action.

Instead I'll build a row from list.ItemTemplate.CreateContent() and cast it to SwipeContainer. I'll set its BindingContext to the desglose, pick the EndSwipeItems entry with Caption "Confirmar", and call Invoke with the desglose. This probably breaks if the template root ever stops being a SwipeContainer, or if there isn't exactly one item with that caption, and failing loudly then is what I want. The final wait stays the same: AppService.GetRegistroByDesglose must eventually report IsRegistrado true. That pins down that the real swipe action registers the clients.